Two index errors in the curve-chaining geometry code can crash it or give wrong results. When the first kept piece comes from the last input curve, orienting it toward the next curve reads past the end of the list. Separately, the midpoint/tangent loop is bounded by nCurvs instead of the list it actually walks. Both should behave correctly for every input size and position.

In the splitting loop, once the first kept piece SC[0] is found, its orientation is decided by comparing its endpoints with those of crvs[j + 1]. When j is the last index there is no j + 1, so this throws, even though the input is effectively a closed chain that should wrap around. Using (j + 1) % crvs.Count makes the "next" curve of the last one the first one, which matches the circular intent and leaves every other j unchanged. If crvs has a single curve the next curve is the same curve. That is still in range, though the orientation test becomes degenerate, which is acceptable.

Further down, the loop that collects midpoints into pts walks C[i] but stops at nCurvs. If nCurvs and C.Count ever differ, this either overruns C or silently skips curves. Bounding it by C.Count ties the loop to the collection it indexes, and pts is already sized by C.Count. Tests should cover the case where the first kept piece comes from the last curve, and the case where C ends up with a different count than nCurvs.